The test that loads the prepared install data (voivodeship, district, tax office and so on) calls the loading routine directly, so GenerSQL's "dajDane" button, which users actually press, is never exercised. It should press that button, so the real wiring is tested.

Right now the test fills the prepared data sets and then calls `new DaneInst(baza).WczytajWszystko(0, 0)` itself before checking the dictionaries, for example that XSlWoj holds "TESTOWE" for the test voivodeship. That checks the loader, but it skips GenerSQL's main window. If the "dajDane" handler passes other arguments, uses a different connection, or stops calling the loader, the test still passes. The new helper opens GenerSQLMain the way the program does, with its own UDL file and folder, and presses buttons through their wired Click handlers. The other new GenerSQL tests use it too, so I will open it in a `using` and call `Klik("dajDane")`.

The assertions stay the same: the same rows must appear in the dictionaries after the click. One thing needs a look. The handler probably connects through the UDL the helper writes, so that UDL must point at the same database as `baza`. Otherwise the asserts read a different database. The window also needs a display (Xvfb), and `using` makes sure it is disposed even when the click throws.